The Android WebView setup is looser than the app needs. Any page the WebView loads is granted camera and microphone access as soon as it asks. Mixed HTTP content is always allowed. Pages opened from file URLs may reach other files and any origin. Only the app's own pages, served by its local HTTP server, should get camera and microphone access; requests from any other origin should be refused. Mixed content and file-URL cross-access should be turned off. The head's tests should confirm both the new settings and the grant/deny behaviour.

Today the renderer sets `MixedContentMode` to `AlwaysAllow` and turns on both `AllowFileAccessFromFileURLs` and `AllowUniversalAccessFromFileURLs`. The chrome client's `OnPermissionRequest` grants `request.GetResources()` without checking where the request comes from. The test pins exactly that: it asserts the permissive settings, and it builds a `PermissionRequest` from resources alone, then expects everything to be granted. The cause is simply that nothing compares the requesting origin with the app's own server.

I plan to grant only when the request's origin host is the loopback address and its port equals `Constants.LocalHttpServerPort`, and to call `Deny()` otherwise. I could keep an allow-list of hosts, but the app's pages come from a single known local server, so an exact host-and-port match is the narrowest rule. I use a null-conditional on `Origin` so a request without an origin is denied rather than throwing. Plain file access and content access stay on, because the app still needs them. Only the cross-origin file-URL flags and mixed content go off.

The test has to change along with this. It should assert `NeverAllow` and assert that both file-URL flags are false. The test's `PermissionRequest` double probably needs to take an origin string and record a denial, which means changes in the test support code. One request from the local server at the app's port should get back exactly the requested resources. A request from an outside origin should be marked denied, and nothing should be granted to it.